In the POS item search, typing an item's code does not find the item. Only names are used to filter the list, so an item whose code is typed but whose names do not contain it never shows up. Codes stored in upper or mixed case also never match the lowercased search text. Typing a full item code, in any case, should list and select that item.

Right now `itemlisttemp` is built by filtering `clsCommon.ItemList` only on `NameOther` (null-guarded) and `NameEnglish`, both lowercased and checked with `Contains`. The selection loop then compares `itmSearch` with `ItemCode`, but it only walks items that already passed the name filter. A code-only match is therefore never in the list. Even when it is, the comparison is case-sensitive against a search string the comments describe as lowercased, so a code like "AB12" can never equal "ab12". I will add a whole-code check to the filter and lowercase the code in the comparison, in the filter and in the loop. Using `ItemCode?.ToLower()` keeps items with a null code from throwing, since comparing to null is simply false.

Codes stay an exact match rather than a `Contains` match. A partial code typed as a prefix would otherwise pull in many unrelated items. The other POS view already filters on `ItemCode == itmSearch`, but case-sensitively, so it needs the same lowered comparison in both its filter and its loop to keep the two views consistent.

Tests should pin down several cases:
- A lowercase search finds and selects an item whose code is upper case.
- A partial code does not match on the code alone.
- An item with a null code does not throw.
- Name searching behaves as it does today.